When native code fires the RTK connection-state callback for a listener pointer that is no longer registered, or whose managed listener has already been collected, the callback throws into the native side. Such stale or late notifications should be quietly ignored instead of crashing or throwing.

Right now OnConnectionStateChangedCallback looks up the GCHandle with the dictionary indexer on connectionStateChangedHandles, so an unknown intPtr raises KeyNotFoundException. It then casts handle.Target straight to IRTKConnectionStatusListenerProxy and calls onConnectionStateChanged. If the target is gone, Target is null and the call throws a NullReferenceException. Either exception escapes a static callback that native code invokes, which is a bad place to throw. That happens whenever a notification races with unregistration or teardown. The existing comment even documents the throw as if it were accepted.

I'll switch the lookup to TryGetValue and return early when the key is missing. I'll get the target with an "as" cast and return if it is null. All of this stays inside the existing lock, so lookup and dispatch are still serialized with whatever registers and removes handles. The RTKConnectionStatusUpdateProxy is still built with ownership false, so nothing changes about who owns the native status object. I'll also rewrite the comment so it describes skipping instead of throwing.

Tests should check three things:
- a callback with an unregistered pointer returns without throwing;
- a handle whose target is null is skipped;
- a registered live listener still receives the update.

Sibling callbacks in this class may use the same indexer pattern and probably need a look too.